The GUI code still points at the old data-layer names `TIProData` and `CyleNia.EldeLioData`, and some of it at `CyleNia.BridaNo`. The assemblies now expose `CyleNia.ZenbeLio`, so those references no longer resolve and the GUI project will not compile until every file uses the current names.

The external linking form stores its connection master as `TIProData.ConnectionMaster` and takes one of that type in its constructor. It also imports `AxCyleNiaGenericConnector3Proj1`, and nothing in this form appears to need that import. The data layer now lives under `CyleNia.ZenbeLio`, so the field and the constructor parameter should become `CyleNia.ZenbeLio.ConnectionMaster`, and the stale using should go. I am writing the name fully qualified instead of adding a `using CyleNia.ZenbeLio` directive. That keeps the change small.

This is one file out of a wider sweep. In the others, `TIProData.*` and `EldeLioData.*` become `ZenbeLio.*`, and `BridaNo` namespaces become `CyleNia.TIProGUI`, for example in the OddsMaker, ConfigWindow, HistoryTimeFrame and DataCell files. Callers that construct `ExternalLinkingForm` probably need a look to confirm they already pass a ZenbeLio connection master. The real check is a clean build of the whole solution, plus a quick check that the form still opens.